The native ad view names its template view `temp`, which says nothing about what it holds. This matches a wider problem in the Android project, where several identifiers are placeholder names or misspellings. Give it a descriptive name so the ad setup reads clearly. Behaviour must not change.

The native ad view's constructor inflates `native_ad_1` into itself and casts the result to `FrameLayout`. It then looks up the `TemplateView` by `Resource.Id.my_template` and stores it in a local called `temp`. Through `temp` it applies a `NativeTemplateStyle` with a white main background, and only then calls `SetNativeAd`. Nothing is broken. The problem is that `temp` suggests a throwaway value rather than the view that actually shows the ad. I am fixing names like this across the Android and Core code at the same time: `InputText_1`, the numbered recycler view fields, the misspelled `Conitinue`, and `RefreshRadioModels` for what are checkbox lists.

I will rename the local to `templateView` so it matches its type and role. The name is local to this constructor, so only its declaration and its two uses change. The style must still be set before the ad, as the comment says. There is no behaviour to test. A compile and a quick look at an ad with a white background is enough.